When someone presses Enter in the address box after typing text that is not an absolute address, such as a bare host name, the control throws an unhandled exception. It should instead ignore that input and leave the current page as it is, so a typo cannot crash the host.

Right now AddressTextBox_KeyDown reacts to Keys.Return by calling browser?.NavigateAsync(new Uri(AddressTextBox.Text)). The Uri constructor throws on anything that is not an absolute URI, and nothing catches that. The doc comment even admits it. A bare host name or a half-typed address is enough to bring down the key handler. I'll fold the check into the condition with Uri.TryCreate(AddressTextBox.Text, UriKind.Absolute, out Uri uri) and pass the parsed uri on. That avoids a try/catch around the constructor and avoids parsing the text twice. I'm choosing to ignore invalid text rather than guess a scheme. Prefixing "http://" would change what the user asked for. The doc comment needs updating to match.

For the test, the navigator test should set the address text to a bare host after reaching "/b", press Return, and assert that Source.AbsolutePath is still "/b". The later back-button check should still hold too.